The peptide grouping key and the two peptide hash helpers in this utility read a peptide's charge by first casting the peptide to `SelvaTor.Core.Domain.Molecule`. That ties this proteomics utility to an unrelated domain type. It also makes the code depend on the peptide always being that type, and it is hard to read. Charge should be read straight from the peptide, the same way sequence, span and protein already are. Grouping keys and hashes must come out exactly as they do today.

Right now three places build identity strings for a peptide. One is the grouping loop that fills `peptideDictionary` with a key made from sequence, charge, start, stop and protein name. The other two are the overloads of `GetPeptideUniqueHash`, which join the protein hash, sequence, charge, span, and either `ElementalModification` or a passed-in modifications string, then hash the result with `CryptoUtility.Sha256`. In each place the charge alone comes through an explicit cast, `((SelvaTor.Core.Domain.Molecule)peptide).Charge`. Every other field is read directly from `Peptide`. The cast is odd. If `Peptide` already exposes `Charge`, the cast is noise that brings in an outside namespace. If the peptide were ever not that type, the cast would throw at runtime.

I plan to read `peptide.Charge` (or `ms2.Peptide.Charge`) directly in all three places and keep the format string, the separator and the field order as they are. I am not adding a helper or caching the charge, because the other fields are read inline too. I need to confirm that `Peptide.Charge` resolves to the same member the cast reached and that it has the same type. If `Peptide` hides the member with `new` or declares a different `Charge`, the keys could change without any error. Stored hashes would then no longer match, and grouping would split or merge groups. I should also check whether anything else in this file still uses the `SelvaTor` namespace.

A test should build a peptide with a known charge, span and protein, and compare `GetPeptideUniqueHash` (both overloads) against hash values captured before this change. It should also check that two peptides that differ only in their modifications still land in the same group.